The sample-prep command translation queues device command codes as bare numbers (3840, 3841, 3842, 3844, 3845), and one comment refers to "3841" by number too. A reader has to know the device protocol by heart to tell which code means begin, delay, end or a pump start. If a code is ever mistyped or changes in the protocol, nothing in this code points to it. I want each queued code written as the named device command it stands for, so the code reads plainly and uses one definition of each value. What gets sent to the device must stay exactly the same.

Today the translation loop handles each method step by its command name. BeginSSSamplePrep sets lastCmdCode to 3840 and queues a QueueCmd_Int32 with value 0. DelaySS reads its Duration parameter, sets lastCmdCode to 3841 and queues a QueueCmd_Float with that duration. StartLoadingPumpDeliverVolume and StartDilutionPumpDeliverVolume pass 3844 and 3845 to EnqueueStartCommand. EndSSSamplePrep sets lastCmdCode to 3842 and queues an Int32 entry. The two property-assignment branches work out the gap from timestampForFirstCommandOfNextSample to step.Retention. When that gap is positive, they queue their own QueueCmd_Float with 3841, so the device waits out the method's timing.

None of this is broken. The problem is that the codes are literals with no link to the device command set. Someone reading "3841" in the property branches has to know it is the set-delay-time command. The comment there has to say so in words ("the same code DelaySS queues"), and only the number ties the two places together. The project already has a ControlCmd enumeration, which I will use: cmdBeginSP, cmdSetDelayTime, cmdEndSP, cmdStartLoadingPumpDeliverVolume and cmdStartDilutionPumpDeliverVolume. Using those members at every site gives each value one definition. It also makes the shared delay code between DelaySS and the property branches plain from the name, not from a matching number.

I could add local constants in this class, but that makes a second copy of values the enum already holds. That copy could drift from the protocol definition without anyone noticing. I could also change lastCmdCode and the queue constructor parameters to take ControlCmd directly. That reaches into the queue entry types and EnqueueStartCommand, and it changes more than readability needs. So I cast each member with (ushort) at the point of use. That fits the numeric type lastCmdCode probably holds and that the constructors and EnqueueStartCommand take. I still need to check that the underlying type of ControlCmd and those parameter types agree, so the cast narrows nothing.

The one real risk is a wrong mapping. Before I swap anything, I have to confirm in the enum that cmdBeginSP is 3840, cmdSetDelayTime is 3841, cmdEndSP is 3842, and the two pump-start members are 3844 and 3845. Otherwise the device would get different commands. 3843 is not used here, so I leave it alone. The later check on lastCmdCode > 0 still sees the same numbers, because the members carry the same values. The delta-time rules do not change: the delay is queued only when deltaTime is greater than zero, and the reference timestamp moves forward afterwards. Only the code passed to the delay entry is spelled differently.

The comment in the first property branch that names "3841" should name cmdSetDelayTime instead, so it matches the code below it. The rest of that comment, and the worked examples of 0.5 min to 2.0 min and 1.0 min to 1.25 min, stay as they are. I should also search the project for other places where these same literals are queued or compared. Those would be worth moving to the enum too, but this file is all I'm changing now.

A test should build a method with BeginSSSamplePrep, DelaySS, both pump-start commands, two property assignments at increasing retention times, and EndSSSamplePrep. It should then check the exact codes and values in WaitQueue in order. Begin gives 3840, the delays from DelaySS and the property gaps give 3841 with the expected float durations, the pump starts give 3844 and 3845, and End gives 3842. Those codes should be compared as plain numbers, not as enum members, so the test fails if the enum values ever move. A case with equal retention times should show that no delay entry is queued.